The UV-VIS practice exam tests do not play the exams. The reference-materials test writes solution records straight onto the flasks and checks the ratings, so it never shows that weighing, pouring, the hood switches or the pipette work in the practice lab. The sample-analysis and spectroscopy exams have no hands-on coverage at all. I want each of these exams driven the way a trainee does it, through the scale, bottles, cylinders, hood switches, pipette, cuvettes and the spectrometer program, with the proctor's rows checked afterwards. Then a broken bench or a broken scoring path shows up as a failing test.

Today `TheReferenceMaterialsExamRatesTheFlasksContents` opens exam 2 and calls `GLaboratoryToolInfo.G.AddLaboratoryToolInfo` on "F.T1.1000_5" and "F.H1.500_1" with exact amounts. It then asserts that POTASSIUM passes for 5, COLORREAGENT fails, `METAVANADATE_WEIGHT` is set, `MOLYBDATE_WEIGHT` is not, and the score is 5. That only shows the proctor reads the tool records. It says nothing about whether a click on the scale, a spoon or a cap ever produces those records. Those paths are where the practice lab is fragile, because its objects are assembled by the scene table and looked up by name.

The scene table now builds a real bench for the preparation exams. It has the micro scale with its power and zero buttons and `Scale_Text`, the weight panel, the hood, the pipette with its plunger and lock, and the glassware on the placement slots. It also gives splines their start and end anchors. That makes it possible to play the exams from input instead of writing records directly, so I'm replacing the direct-record test with ones that click through. Injecting records would keep passing even when a name in `kUVPracticeLabAliases` is wrong or a spline has no anchors.

Several steps repeat, so I'll write a few small helpers inside the test class:
- `WeighInto` puts a dish on the scale, opens a bottle's cap, spoons reagent into the dish, optionally types a weight into `WeightValueInputField`, reads `Scale_Text`, and carries the dish to the vessel. It returns what the scale showed, so the test can check the reading itself.
- `Pour` opens the named caps and moves liquid from one container into another.
- `TurnOn` scrolls the wheel up with the pointer over a hood switch.

For the potassium row I'll use a theory with two cases:
- Weighing onto the zeroed scale should read "1.9177" and pass for 5.
- Typing "1.9000" over the panel should fail with 0, since the typed value is what goes into the flask.

The colour-reagent test covers the most ground:
- Turn on the hood lamp and blower.
- Weigh the metavanadate into B.T1.500_1 and the molybdate into B.T1.250_1.
- Pour nitric acid into two cylinders.
- Fill a cylinder with distilled water and check its `LiquidVolume.level` is above 0.4, then pour it into F.T1.100_5.
Fit a tip, dial the 5000 pipette to "4800.0" with L held and two -0.4 scrolls, draw, and deliver into the 5 ppm flask. Assert `STD_5PPM_VOLUME` is set.

COLORREAGENT, SWITCH and DISTILLEDWATER should each pass for 5, for a score of 15. DILUTION still comes out failed under these steps. I'll assert the present outcome so any change to it gets noticed. Whether the colour reagent should be recorded into the standards' flasks still needs a look.

For exam 3, the hood-2 switches are turned on and monoammonium phosphate is weighed into F.T1.1000_1. Nitric acid is always poured in; hydrochloric acid only in the second case. With both acids CAPACITY passes and the score is 15. With nitric alone it fails and the score is 5. SWITCH passes for 5 either way. MELTING fails in both, which I record as what the exam does now, since no step writes it.

For exam 4 the test:
- opens the cover and sets the five cuvettes on slots 06 to 10;
- fills each cuvette from its flask with its own spoid, asserting a level of 0.67 each time;
- checks that `Button_6` with the cover open shows "분광분석기기의 커버가 열려 있습니다.";
- closes the cover and runs the program from wavelength 400 through the toggles, auto zero, measure and STC manager, until `STCPopupObj` shows.

Typing the absorbances with 0.178 as the fifth should leave UVVIS.VALUE empty. Correcting it to 0.187 should pass it for 10, with a score of 15.